The view class repeats the same "stop and clear the running tween" block in four places: fade-in, show-complete, hide and hide-complete. Each copy has to stay in sync, so a future fix to one copy could easily miss the others. Consolidate this without changing any runtime behaviour of showing or hiding.

Right now doFadeIn, onShowComplete, onHideComplete and the hide method each contain an identical guard. If _currentTween is not null, they call Kill on it and set the field to null. The logic is correct, but it is copied four times. I want one private helper in the class that does exactly this, and each of the four sites should call it at the same point it runs today. In doFadeIn and the hide path that point is before the snap to _originScale or _targetScale and rotation. In the two complete handlers it is before _player.Stop and the deactivation.

I'm keeping the helper private and parameterless because it only touches the one field. I'm not reaching for a broader cleanup such as folding in the player stop, because only the complete handlers do that, and merging it in would change what the fade and hide paths do. Behaviour should stay identical, including when it is called with no active tween, where it does nothing. Existing show/hide tests should pass unchanged. At most I'd add a check that interrupting a fade-in with a hide kills the prior tween and leaves _currentTween cleared before the new one is set.